In the parser code, the throwaway instances created to steer dynamic dispatch into ParseCollection and ToEavObjectList have uninformative names, "o" here and "collectionType" in a sibling parser. Neither says that the object is an instance of the list's item type. The names should be clear and the same across the parsers, so readers don't misread what the object is. Behaviour must not change.

In this file, two places build an instance of the collection property's generic argument with Activator.CreateInstance, hold it in a dynamic variable named "o", and pass it to ParseCollection or ToEavObjectList. A comment in a sibling parser explains why: the instance only fixes T through dynamic binding, and its own values are never read. "o" says nothing about that. The sibling's "collectionType" is worse, because the value is neither a type nor a collection. It is one element of the list's item type.

I'm renaming both to "itemInstance" and giving the sibling the same name, so the two files read alike. The same cleanup is under way elsewhere for single-letter and prefixed locals, such as "s" becoming "value" and "ordMessage" becoming "message". The rename is purely local. The dynamic dispatch, the exception handling around ParseCollection and the EavCollection initialiser stay the same. Nothing new needs a test. The existing parse and EAV conversion tests should still pass.